The net interest rate on the screen is wrong for stored variance codes. Values such as "LT" or "GT" are not handled as intended: any unrecognised non-blank code currently raises the rate. "LT" should lower the gross rate by the variance rate and "GT" should raise it. Any other value should leave the rate unchanged.

FnRateDS works from the gross rate. It trims and upper-cases strIntVariance, subtracts dblVarRate when the sign is "-" or "D", and adds it for anything else that is non-blank and not "N". The variance codes this needs to handle are probably "LT" and "GT". So "LT" falls through to the catch-all branch and raises the rate when it should lower it. Any unexpected value also silently raises it. I considered just adding "LT" to the lowering test and keeping the catch-all. But a permissive default is what produces wrong rates, so I will match "LT" and "GT" exactly. Every other value, including blank, "N", and the old "-" or "D", leaves the gross rate untouched. The special rate lookup is added afterwards in every case. The summary comment must describe the new codes.

It is probably worth checking whether old "-" or "D" values still sit in stored data, because they will no longer change the rate. Tests should cover "lt" and " gt " (normalised by the trim and upper-casing), "LT" lowering, "GT" raising, and blank and unknown codes giving the gross rate plus the special rate.